The filter properties on WorkScheduleFilters use the unclear suffix "Pelrimex" where they mean lists of ids: RowPelrimex, ShiftPelrimex, PositionPelrimex, PublishedShiftPelrimex and so on. The deleted-items helper and its fields follow the same pattern. The names are confusing and hide what each property holds. The members should be renamed to plain "Ids" names so the filter and its callers read clearly. The behaviour of every query must stay exactly the same.

In this service, the shift-assignment path filters on a single shift id to find the original shift with ListWorkScheduleOverviews. ValidateReplacementWithDisposalAndSchemeChanges and the scheme-override lookup both filter on a single row id. All three go through ShiftPelrimex or RowPelrimex on WorkScheduleFilters. These are just lists of long ids, and the suffix tells a reader nothing. I am renaming the members on the filter class to ShiftIds, RowIds, PositionIds, PublishedShiftIds, DepartmentIds and the rest, and ForRowPelrimex becomes ForRowIds. With a real rename rather than aliases kept alongside, the compiler points me at every caller. I only fix the property names in this file. The surrounding logic and the FirstOrDefault handling stay as they are.

Other places have to change too. The assignment service has the same filters, plus a comment that names the old property. The publish path builds PublishedShiftIds and then RowIds. The deleted-ids comparer class and its SetDeleted... method should be renamed in the same way. WorkScheduleFilters is marked Serializable, so I still need to check whether any serialized form or client payload depends on the old property names. That would need a look at the API layer or the stored data, and probably the SQL filter builders that read these properties as well. A test should confirm that filtering by ShiftIds and by RowIds returns the same rows as before, and that ForRowId still produces a single-row filter.